The shared cache that maps component types to their animation-target members is a plain Dictionary guarded by _sharedCacheAccessLock, but several reads of it happen outside that lock. GetMemberInfosWithAttributes reads it unlocked, and the two places in GetPathsForAnimationTargets that check for a type and then index into it do so after the lock is released. If another thread adds a type at the same moment, these reads can fail or misbehave. Every access to that dictionary should happen under the lock so that concurrent path lookups behave reliably.

Right now _memberInfoWithAttributeSharedCache is filled inside lock (_sharedCacheAccessLock) in GetPathsForAnimationTargets. But right after the lock block, the code calls ContainsKey and then the indexer on the same dictionary without holding the lock. The comment there even says these reads can race with another thread adding to the plain Dictionary. The second loop over animatableEntity.components does the same ContainsKey-then-index pattern unlocked, and GetMemberInfosWithAttributes calls TryGetValue with no lock at all. Its doc comment states that plainly. A Dictionary is not safe to read while another thread writes to it, because a resize during Add can corrupt what a reader sees or make it throw. So each of these reads can go wrong under concurrency.

The fix I want is to pull the list reference out of the dictionary while holding the lock, and then work with that local reference. In the first method I declare memberInfosWithAttributes before the lock and do a TryGetValue at the end of the existing locked block, right after the possible Add. Then the null check replaces ContainsKey, and the foreach iterates the local list. In the component loop I take the lock only around a single TryGetValue and keep the iteration outside it. In GetMemberInfosWithAttributes I wrap the lookup in the lock and update the summary to say it reads under _sharedCacheAccessLock.

I could instead hold the lock across the whole enumeration. That would serialize all path building and, in GetMemberInfosWithAttributes, would not even work, because the caller enumerates after the method returns. Swapping to ConcurrentDictionary is another option, but that changes the field's type and the existing locked populate logic, which is more than this needs. Taking the reference under the lock is enough because, as far as I can tell, a cached list is built fully before it is added and never changed afterwards. I should still check that nothing else mutates those lists, since iterating outside the lock depends on that. The cached List itself is still handed back from GetMemberInfosWithAttributes, so callers could in principle mutate it. That stays as it was.

Edge cases: a type missing from the cache still gives an empty sequence from GetMemberInfosWithAttributes, and in the path methods it still logs the "cache misaligned" error and either returns null or continues, as before. A null from TryGetValue now stands in for ContainsKey being false, which matches because stored lists are non-null. That holds as long as the populate code never adds null, which is probably the case but is worth a glance.

A test should run GetPathsForAnimationTargets on many threads at once over entities that mix many distinct component types, so the dictionary grows while other threads read. It should also call GetMemberInfosWithAttributes concurrently. It should assert there are no exceptions and that every thread gets the same paths as a single-threaded run.